Two things are wrong today. When the good fairy offers the Pieces bonus mode, that fairy tutorial is never recorded as done in the saved profile, so it can come back. And outside puzzle mode the on-screen score label stops tracking the running total. The tutorial should be marked complete once the offer is made, and the score display should stay current.

In the tutorial dialog flow, the branch that shows the GoodFairy1 SpeechDialog ("I'll let you play the Pieces bonus mode!") just builds the dialog. Nothing tells the user profile that the FAIRY1 phase happened, so shouldShowTutorial[FAIRY1] stays set. I'll call StaticStuff.mUser.CompleteTutorial(TutorialPhase.FAIRY1) right where the offer is made. That way the flag clears whether or not the player accepts and switches to LIMITED_PIECES. Marking it later, in FAIRY1PART3 or on mode entry, could miss the decline path. The test should step until the saved profile no longer shows FAIRY1, after the switch into LIMITED_PIECES. I assume CompleteTutorial persists the profile, but I still need to check that.

The per-frame update refreshes mGlassText but never mScoreText. I'll set mScoreText.DisplayText from totalScore, guarded by a null check, and skip PUZZLE, which probably shows something else in that label.